Several tests in RuleTests (and JobTests) launch the game once before seeding save files, then seed and launch again. That first launch is unneeded and slows the suite. It may also write saves before seeding. Each test should seed first and launch once.

Right now tests such as A_vip_gets_150_coins_once_a_date, Continue_with_fewer_than_200_coins_opens_buy_coins_and_stays_lost and A_locked_knife_without_500_coins_changes_nothing_and_pack_knives_select_directly call Launch() first. Then they call Seed or SeedGift, then Launch() again. The leading launch looks like a leftover, maybe from when seeding needed a running game or a created save folder. Whether Seed still needs that probably deserves a quick look in the Play base class. If Seed writes files directly, the extra launch only costs time. It can also let the game write its own defaults before the seed, which would hide real first-run behaviour.

I'll drop the leading Launch() in each of these tests. I'll leave the seed-then-launch order and all the steps after it untouched. The same pattern shows up in JobTests, so I'll clean it up there too. Key_R_resets_every_save and the daily-gift test matter most here, since they depend on what is on disk at launch. I'll run the affected tests to check they still pass without the extra launch. Any that fail would show that seeding needs a prior launch after all.